In BinaryOperator's right-shift handling, the signed Int32 and Int64 branches use meaningless local names (oj, lz, km, o). This makes the shift logic hard to read next to the clearer unsigned branches. I want descriptive names there, with behaviour left exactly as it is.

The signed Int32 path reads the left operand into oj and the count into lz, then returns oj shifted by lz masked with 31. The Int64 path does the same with km and o, masked with 63. The unsigned branches just above already use readable names such as g, u and count, so the opaque names in the signed paths hurt clarity for no reason. I'll rename them to n for the value and shift for the count in both branches. Each pair sits in its own block, so reusing the same names causes no conflict.

The masking with 31 and 63, the AsInt32 and AsInt64 calls, the result types, and the closing InvalidOperationException all stay exactly as they are. Nothing else in the file refers to these locals. This is a pure rename, so the existing tests for right shift should pass unchanged: for example, a negative count using its low bits, a count of 33 acting as 1, and Int64 counts masked with 63.